The Harmony prefix on PlayerEncounter in the LessForestMap mod has messy formatting. Its opening brace is mis-indented, and stray blank lines and trailing whitespace sit inside the body. The cleanup should make it easier to read and keep future edits tidy, with no change in behavior.

The Prefix method has an opening brace indented one level deeper than the signature, followed by two empty lines. There is also a whitespace-only line after the forest density if-chain, and a doubled blank line before the final return false. The logic itself is fine. It sets forestDensity to None, derives the density from the sample ratio (the comment notes that 0/0 gives NaN, so density stays None), builds __result by filtering terrainTypeSamples, and skips the original method.

I only want to touch whitespace. The brace goes in line with the signature, the blank lines after it go away, the trailing-whitespace line goes, and the double blank collapses to one. I am deliberately leaving the comparisons, the NaN handling and the filter loop alone, so the result stays the same for every input. No other file needs to change, and no new test is warranted. The existing behavior, including the empty-sample case, should simply still build and behave identically.